When a friend's status changes while their submenu in the friends list is open, the submenu does not always recover. If the friend was in a game, the submenu correctly offers only Profile. But if that friend then declines this party's invitation and is online to the party again, the open submenu still offers no Invite. The player has to close and reopen the list to invite them again. The open submenu should follow the friend's status and offer Invite again as soon as the friend can be invited, and a test should cover this.

FriendsList_Submenu picks its buttons from the friend's status. In the Online case it activates inviteButton, deactivates removeButton and selects inviteButton. In the remote-party branch, where isActivePlayerInRemoteParty holds, it activates removeButton and selects it. Neither path touches onlineOptions, which appears to be the container that holds these buttons. Another status path probably hides onlineOptions, most likely the in-game one, since the submenu then shows only Profile. After that, when the status returns to Online and the submenu refreshes while still open, inviteButton becomes active on itself but stays hidden because its parent is inactive. The player sees no Invite, and selection cannot reach it.

The smallest correct fix is to re-show the container wherever a button inside it is shown. That means calling onlineOptions.SetActive(true) in the Online case and in the remote-party branch before removeButton is activated. I could instead reset every container at the top of the refresh and let each case hide what it doesn't want. That is a larger restructuring of a method I only need to correct in two places. Another option is to rebuild the submenu on every status change, but that would lose the current selection and is heavier than needed. Making each case state the visibility it depends on keeps the method readable and matches how it already sets the individual buttons.

There are edge cases. The refresh can run while the submenu is already open and a button is selected, so the order matters. The container must be active before inviteButton.Select() or removeButton.Select() runs, or selecting an object in a hidden hierarchy probably does nothing useful. I also need to keep the remote-party case working: there the remove button lives in the same container and would be just as invisible after an in-game period. Cases that intentionally hide onlineOptions stay as they are.

The existing invite test in this test class builds its setup inline: it registers alpha-test-1 through the backend's HTTP API, runs to the main menu, waits for CanInteract, Play selected and the account's "-group" team, then taps F, S and Return to reach the friend's submenu. A second test needs the same steps. I'll pull them into small helpers: one that registers the friend, one that runs to the main menu and returns the Account, and one that opens the first friend's submenu and waits for a given selection. The first test then uses these helpers without changing what it checks.

The new test should pin down the whole sequence. First, gamma invites the friend and waits for the active party to become a remote party, then backs out to Play. Next, the friend sets its status to InGame through a setInGameStatus LogEventRequest. Reopening the submenu should then select Profile, and inviteButton should not be activeInHierarchy. Then the friend fetches its messages, finds the ChallengeIssuedMessage, and declines it with DeclineChallengeRequest using the challengeId. While the submenu stays open, selection should move to Invite, and inviteButton should be activeInHierarchy.

Checking activeInHierarchy rather than activeSelf matters here. activeSelf would pass even with the bug present, because the button itself is active and only its parent is hidden. Waiting on the selection becoming Invite also covers the Select() ordering. The remote-party branch gets the same one-line correction, but this test exercises only the Online path. A separate test for removal from a remote party may be worth adding later.